Futures options and single-stock options currently count as asset classes of their own, separate from futures and equities. A futures account or contract should cover its options, and an equity account should cover single options. Filtering by asset class should reflect this. The broker-dealer account type should also be treated as an equity account.

Right now the flags enum in the TORLAFEN.API namespace gives FutureOption and SingleOption their own bits, 8 and 16. Anything classified as a futures option therefore never matches a Futures mask, and a single option never matches Equity. That split is not how accounts and contracts are actually grouped. I want FutureOption to be an alias of Futures and SingleOption an alias of Equity, each with a doc comment explaining it, the same way FX and EQ are already aliases. Since they no longer carry their own bits, they come out of All. NonFX is built from All, so it follows automatically. Bits 8 and 16 are then unused.

Other code may have stored or compared the old values 8 and 16, and that still needs a look. The same grouping idea applies in the data layer: BD moves from a sequential account type to an alias of Equity. A test should check that FutureOption equals Futures, that SingleOption equals Equity, and that All and NonFX contain neither 8 nor 16.